Several payroll code paths cast domain objects to IPaieTransactable, or to similar interfaces, only to reach MainManager. Examples are bulletins, companies, employees, establishments, profiles and DSIJ/DSN declarations. These casts are noise. They also rest on an unstated assumption that every instance implements the interface. MainManager should be reached directly through the object's own type, and computed results must stay exactly the same.

In the net-to-pay solving loop, each trial amount is rounded with PaieOutils.ArrondiDecimales. It uses TypeScaleEnum.Taux for hourly or non-monthly-paid hourly employees when a desired net is requested, and TypeScaleEnum.Montant otherwise. Every call gets the manager through ((IPaieTransactable)Bulletin).MainManager. Other helpers do the same on ISociete, ISalarie, IEtablissement and Profil, and one comment warns that an instance not implementing the interface would throw InvalidCastException. I probably want to expose MainManager through the bulletin's own type, or an interface it inherits, so the member access compiles without the cast. I will then drop the cast at every call site rather than wrap it in a helper, because a helper would keep the same hidden assumption.

Behaviour must not move. The Taux versus Montant branching and the increment of cptEssay stay as they are, and only how the manager is obtained changes. While I'm in these files, redundant casts such as (UbiDate)null, (decimal?)0 and the UbiMainManager cast in UbiTransactionScope can go. I still need to check that overload resolution picks the same methods once those casts are gone. Tests should pin the rounded trial values in the net-to-pay loop for hourly and monthly employees, and the variable lookups by alias, so they return identical values.